The payment service classes name their injected dependencies inconsistently. ThyagaService and CatalogueService take cryptic one-letter parameters (c, h, s), while the shared base uses full names. The parameter names should be descriptive and the same across the whole hierarchy, so the constructors read clearly and uniformly.

Right now ThyagaService and the abstract CatalogueService use primary constructors whose parameters are db, c, h and s, and they pass them straight through to PaymentServiceBase. PaymentServiceBase is becoming a primary-constructor class with db, configuration, hosts and sequence, and it assigns those to the protected _db, _configuration, _hosts and _sequence fields. BillerService is being converted to the same primary-constructor form with the full names. Once that is done, the one-letter names in these two classes and in EChannellingService are the only ones left that differ, so I rename them to configuration, hosts and sequence. EChannellingService is getting the same rename.

Only the names change. The types, their order and the forwarding to the base stay as they are, so dependency injection resolves the same way. The subclasses should keep using the protected fields, not the raw parameters, because C# warns when a primary-constructor parameter is captured in a subclass and also passed to the base. I still need to check that nothing in Relay or the methods below it refers to c, h or s. A successful build is the test that matters here, since runtime behaviour does not change.